Building a second scene with a PathManager breaks the first one: both share one panel pool, so the second Awake grows it and takes over the first scene's panels instead of waking a pool of its own. Also, the first path segments should use the blend weight set in the inspector.

`panels` is a static list, and Awake loops until x equals `panels.Capacity`, indexing `panels[x]`. On a second Awake the list already holds 500 panels. Each Add lands past the end, but `panels[x]` points at the first pool's panels, so the second manager reparents and hides them. Capacity also keeps growing ahead of x, so the loop probably never finishes. Making the list a per-instance field gives each manager a fresh list with a capacity of 500 and the same pool size as before. The singleton `instance` and `boosts` stay static, and the comment needs updating to match.

While in Awake, I also set `pathSpline.BlendWeight` from `blendWeight`. The seed and early segments then use the inspector value instead of whatever the spline defaults to. Where else it gets set still needs a look.

The test has to read `panels` as an instance field. It should build a second scene on a background thread, with a timeout in case it hangs, then check that the first pool still holds 500 panels, all parented to its own transform.